The shared page-transition helper on MainPage is called `See`. That name hides what it does: it plays the slide animation and then navigates, forward or back. Every page calls it, so readers keep misreading the flow. It needs a descriptive name, and its behaviour must stay exactly the same.

In this page's handler, both branches build `_uri` and then call `MainPage.See(this, false)`. One branch points to Name.xaml with mainPage, subject, category and categoryDisplay. The other points to Category.xaml. As the existing comment says, navigation is deferred: the helper receives the page, runs the transition, and later calls back into `Navigate()`, which reads the stored `_uri`. The name `See` says none of this. The comment has to explain it instead, and it names `See` itself. I'm renaming the method to `SlideAndNavigate` because that says both what it does and the order. I'm not keeping a `See` alias, because an alias would leave two names for one operation.

The rename is purely mechanical. Arguments stay the same, `false` for forward here and `true` on the back-key paths. The `_uri` assignments before each call don't change either. I need to update every call site: the back-key handlers, the Favorites and Settings delete-all paths, the list-selection handlers, MainPage's own unqualified calls, and the comment in this file. Then I should search for any leftover `See(` references. A build that compiles cleanly is the main check. After that, a quick manual pass should confirm that forward and back transitions still slide and land on the right page.